There is no way to add a file attachment annotation to a page: an icon at a point that carries an embedded file. Users want to attach a file by giving its name and bytes, choose the icon, and place it. When they open an existing document, they also want to read back the name of the attached file.

The file specification wrapper in this file already does most of what an attachment needs. It exposes the underlying dictionary. Its file name getter prefers /UF, falls back to /F, and returns an empty string when both are missing. The description is read from /Desc. A params member is typed DirectoryInvoker, which leads on to the embedded stream. That stream stores data Flate-compressed, decodes it in its getter, and records the uncompressed length in /DL and /Params /Size. Rich media assets currently go through their own core classes for the same chain. So rather than write a third copy for attachments, I will point both the new annotation and PdfRichMediaAsset at this one wrapper, DirectoryProvider → DirectoryInvoker → FunctionAttribute.

To do that, the member names here have to match the ones the callers will use, and the dictionary string lookup is now called DetachAction. Those names are unclear, but they need to be consistent everywhere. The new annotation should report an empty file name when there is no /FS, and attaching should reject null data. Tests should check a few things. Attaching bytes and reading them back should give the original decoded data. A spec that has only /F should still give its name. Rich media asset name and data should still round-trip.